The landing page still runs on the menu model's item types and assumes it can drive menu product loading and an upcoming-reservations row directly. It should instead show its own landing-page items and offer the SmartPlay start and explore buttons. When location permission is missing, it should offer a way into the app settings. It must also avoid navigating while its tab is not on screen, so background loads don't jump the user to another screen.

Right now the landing-page view contract takes a list of menu items in OnLandingPageResult. It exposes LoadCategoryProducts with a menu and category id, and it has UpdateUpcomingReservations. FindDifferentCourse takes a title and subtitle along with the nearby course list. The view model builds its list from MenuItem and always puts a reused MenuReservationItem first. The landing page is therefore tied to the menu namespace's data types, and reservation handling is baked in as a special first row. I want the landing page to own its item types in its own Data namespace, so the interface has to switch to LandingPageItem.

The view also needs some new capabilities. It has to toggle the SmartPlay menu buttons, with labels for start and explore and a flag saying whether the menu is enabled. It needs to open the app settings, which the permission-error item's button calls. It needs a way to show the menu. FindDifferentCourse loses its title and subtitle, because the view can supply those texts itself.

I also add an IsOnBackgroundMode property so the view model can skip navigation while the screen is hidden. The Android fragment can derive this from UserVisibleHint. Other callers of the removed members still need a look: anything invoking LoadCategoryProducts or UpdateUpcomingReservations, the iOS views if any, and every implementer of this interface must be updated. A test should check that the permission-error load produces a single item whose button reaches ShowAppSettings. It should also check that navigation is suppressed when IsOnBackgroundMode is true.